Saving an auto numbering template to a file and loading it back loses the template's application and the node types it numbers. Only the levels are written. A loaded template comes back with the defaults for those two settings, so a user who reopens a saved template has to set them again, and may use the wrong ones without noticing. The saved file should keep the application and the node types, and loading should restore them. Files saved before this fix must still load, keeping the template defaults for whatever they lack.

At the moment SaveXml takes the level models, the application and the typeApplications, and fills in an AutoNumberTemplate with them. The template itself is never written, though. The file comes from ExportAutonumberLevelModelToFile, which gets only the raw level models. It writes an XML declaration, an ArrayOfAutoNumberLevel root and one AutoNumberLevel element per model. On load, an XmlSerializer for AutoNumberTemplate reads that root. AutoNumberTemplate is a List<AutoNumberLevel> with XmlRoot("ArrayOfAutoNumberLevel"), so the serializer maps only the list items. The application and the node types are therefore never written and never read back.

I can't simply make the serializer handle the two properties. A type that derives from List<T> is serialized as a collection, and its extra properties are ignored, so any properties I add to the class still won't round-trip. One option is to wrap the list in a new root type, but that changes the file format and breaks every file already saved. Instead I'll keep the root and its children exactly as they are and put the two values in attributes on the ArrayOfAutoNumberLevel root. The serializer ignores those attributes, so its output is unchanged, and older files are still valid input.

On export, ExportAutonumberLevelModelToFile needs the application and the node types as parameters. I'll declare the root as an XmlElement so I can call SetAttribute on it. The Application attribute holds the enum name. TypeApplications holds the NodeType names joined by spaces, and I skip it when the array is null. SaveXml passes autoNumberTemplate.Application and autoNumberTemplate.TypeApplications, so the values it already builds finally reach the file. ExportAutonumberLevelModelToFile is public, and the signature change breaks any other caller, so I still need to search the project for callers and update them.

On load, the serializer runs first, and then I read the two attributes from doc.DocumentElement. I only touch a property when its attribute is present, so an old file keeps the template's default values. For TypeApplications I split on spaces with RemoveEmptyEntries, so an empty array written as an empty attribute comes back as an empty array and not as a parse error. Enum.Parse throws on a name it doesn't recognise. That is acceptable for a corrupt file, but I should check that the surrounding load path reports it sensibly. NodeType names contain no spaces, so a space works as the separator. If either enum is a flags enum, though, ToString could produce comma-separated output, and I'll need to confirm that Parse reads it back.

The doc comments on SaveXml, on the export method and on AutoNumberTemplate say the file holds only the levels. They need to change to say the two values now live in the root's attributes while the serializer still maps only the levels.

Tests should pin down a full round trip: save with a non-default application and several node types, load, and get the same values back along with the same levels. A file without the attributes should load with the defaults and the levels intact. An empty TypeApplications array should round-trip to an empty array. A null array should leave the attribute out, and on load the property should keep its default.